The compiled EF Core model for `DisposalConditionCode` still finds its backing fields by the compiler's auto-property names, such as `<Color>k__BackingField`. The entity classes are moving to explicitly declared private fields, so those lookups no longer match. Every property in this model uses field access, so a lookup that finds nothing breaks reading and writing of disposal condition codes and their `CreatedBy`/`UpdatedBy` navigations. The compiled model needs to point at the real fields again, matching what is being done for `BudgetCategory`, `DeviceType` and `EntityType`.

The compiled model for `DisposalConditionCode` registers each scalar property and two navigations. Each registration passes a `propertyInfo` from `GetProperty` and a `fieldInfo` from `GetField`. The field lookups use names like `<Name>k__BackingField` with `NonPublic | Instance | DeclaredOnly`. All these registrations set `PropertyAccessMode.Field`, so EF Core reads and writes the field directly and skips the property accessors. That only works while the names passed to `GetField` match fields that really exist on the class.

The entities are being changed to hold their state in explicitly declared private fields in camel case with a leading underscore. The same renaming appears in the compiled models for `BudgetCategory`, `EntityType` and `DeviceType`. Once a property is no longer an auto-property, the compiler stops emitting a `<X>k__BackingField`. `GetProperty` is followed by a null-forgiving `!`, but `GetField` is not, so a failed field lookup does not throw at that line. It quietly passes null as `fieldInfo` into a property configured for field access. I expect that to surface later, when the model is built or when an entity is materialized, which makes it hard to trace back here.

The fix is to give every `GetField` call the new field name. The scalars map as follows: `Color` to `_color`, `Compliance` to `_compliance`, `Created` to `_created`, `Description` to `_description`, `Disabled` to `_disabled`, `LastModified` to `_lastModified`, `Name` to `_name`, `Precedence` to `_precedence`, `Title` to `_title` and `Updated` to `_updated`. The navigation fields `CreatedBy` and `UpdatedBy` become `_createdBy` and `_updatedBy`. The binding flags, access mode, sentinels, nullability, `maxLength` and value-generation settings stay as they are, since only the field identity changes.

The code suggests one alternative: switch these properties to property access and drop `fieldInfo`. I'm not taking it. Field mode is deliberate here, probably so that materialization and change tracking bypass any logic the new setters carry. Routing EF through those setters would change behaviour, not just repair the lookup. Regenerating the whole compiled model is an option too. Editing only the field names keeps the rest of the file stable and matches how the sibling entity files are being handled.

Some edge cases need care. Each name has to match the declared field exactly, including case: `_lastModified`, `_createdBy` and `_updatedBy` are easy to get wrong. The fields must be declared on `DisposalConditionCode` itself and not on a base class, because `DeclaredOnly` is in the flags. Each field's type must match what the model expects: `Compliance` is `AssetConditionCompliance?`, and `Created`, `LastModified` and `Updated` are `DateTime?`. Other properties in this file that I am not renaming, such as keys or foreign-key ids, still need a check against the entity class. Any of them still pointing at a `k__BackingField` that no longer exists would fail the same way. The remaining entity compiled models need the same review.

A test should walk the runtime model and assert that every property and navigation configured with field access has a non-null `FieldInfo`. That catches the silent null from `GetField` directly. A round-trip test should also save and reload a `DisposalConditionCode` with every scalar populated, including `Compliance`, the dates and a non-default `Color`, plus `CreatedBy`/`UpdatedBy` set. It should confirm the values and navigations come back intact.